The first-run schema test has grown past what it is meant to check. Alongside the data the installation imports, it also registers a customer entity and an address in the imported city. It reads that address back to check the city name. That exercises EnderecoWindow, which does not belong in a schema check. The wanted outcome is a test that stays focused on the imported data and the neighborhood in the imported city with its delivery fee.

Right now, after checking the imported CSTs and the NCM/CEST/unit rows, the test creates an Entidade named "CLIENTE DA PRIMEIRA EXECUÇÃO". It grabs its code through Connection.RecuperarAutoIncrement, saves an Endereco on "Rua Sete de Setembro" in Vitória, and reads it back to assert that the city name is "Vitória". Then it saves the bairro JARDIM CAMBURI with a 7.5 delivery fee and checks it through BairrosDAO.Listar. The entity-and-address part depends on consecutive auto-increment reads and covers address registration, not the schema. Every failure there breaks the schema test for reasons unrelated to it.

I'm dropping the entity and address block and keeping only the bairro assertion. I'm rewording the comment so it names just BairrosWindow and the delivery fee. Rewriting the address check more robustly is an option, but it still wouldn't belong here. If address coverage for a city is wanted, a cadastros test is probably the right place, and I still need to check whether one already covers it. The bairro check stays as it is: fee 7.5 and the Vitória city code, matched by NomeBairro with Single. That also means it still assumes no other JARDIM CAMBURI row exists in the fresh schema.